In the debug menu, pressing A or Start when there are no entries throws an exception and crashes the game, when it should do nothing. The menu's Draw also runs its child components' update logic again instead of drawing them. Children therefore update twice per frame and never draw.

Right now the input loop calls OnSelectEntry(selectedEntry) whenever A or Start is pressed. With an empty Entries list, selectedEntry is 0, so the bounds check in OnSelectEntry fails and throws InvalidOperationException. I want that check to stay, because a direct call with a bad index is still a caller error. The guard belongs at the call site instead: only select when Entries.Count > 0, and still break out of the loop either way. Separately, the Draw override ends by calling base.Update(gameTime) where it should call base.Draw(gameTime). That is why children get updated a second time and their Draw never runs.

A test should cover three things. First, with no entries, pressing A no longer throws. Second, calling menu.OnSelectEntry(0) directly still throws InvalidOperationException. Third, a child component added to the menu is updated exactly once and drawn exactly once per frame, so two frames give two of each. The old test asserting that the press throws must be replaced.